When the app list refreshes again before its icon downloads have finished, or when the player pages through the game list quickly while icons are still loading, the launcher logs errors to the console. Overlapping refreshes and fast page turns should go through without any error, and the list should still end on the right page with the right tiles.

In GameBtn, a finished icon download goes into gameNameMapPic through Dictionary.Add. When an icon is missing, the package's dotless name goes into repairMapPic through Add, and the tile gets BGPic. Those maps are emptied at the start of each UpdateUI. But a download started before a refresh can still finish afterward, and a page turn can register the same key again before anything clears the map. Either way Add throws on a duplicate key, and that surfaces as an error line. I don't want to guard with ContainsKey or try to cancel the pending downloads. The newest sprite or index is the one that should win, so indexer assignment fits in every one of these places.

To pin this down, the test collects only the console lines that start with "Error:" while it runs its steps. It captures Console.Out and restores it in a finally. The first step is a refresh sent within a second of start, with one working icon and sixteen missing ones. The second is two clicks on the next button within half a second. Both must log nothing, and the list must end on the last page with "Game 16". Separately, LoadingManager should wait on the scene operation before it hides the loading UI. That takes one more frame, so the StartTests frame count goes from 3 to 4.